Log timestamps use a 12-hour clock without an AM/PM marker, so 02:05 and 14:05 look identical and ordering afternoon entries is confusing. Method exit lines also name a string-passed class as "String", while entry lines use the string itself. I want 24-hour timestamps and exit lines that name the class the same way entry lines do.

When pIncludeTimestamp is set, the log prefix is built with the format "yy/MM/dd hh:mm:ss". The hh specifier is the 12-hour hour and no AM/PM token follows it, so thread 7 logging at 14:05:09 shows "02:05:09". Morning and afternoon entries can't be told apart. I could add a "tt" designator, but HH gives a 24-hour value that sorts lexically and is easier to grep. The fix is two characters, and I'll update the comment's example to "14:05:09".

LogMethodExit always calls pClass.GetType().Name, and its own comment says this differs from LogMethodEntry, which uses a string argument as the class name. Callers that pass a name string therefore get entry and exit lines that don't match. I'll check pClass is string and use ToString() in that case, otherwise GetType().Name, and I should check LogMethodEntry to confirm it does the same. A test should pin down that a timestamp at 14:05:09 renders "14:05:09", and that LogMethodExit("M", "Foo") logs "exiting M on Foo" while a non-string object still logs its type name.